The QRCT UI project no longer builds against the current ModuleLib. The selection panel, like the main window, toolbar and command area, still names control areas with a mix of old spellings (SelectionControl, CommandControl, LogControl, MainWindow, NAVIGATION, VIEW_AREA and others). It also imports configuration and chip-selection helpers as if they were namespaces. Please bring the selection panel in line with the ModuleLib API as it is now. It should compile again, restore saved command and log tabs as before, read and write the saved category and chipset, and still toggle its expander.

The selection panel reaches shared state and routing in two ways. It reads and writes user settings through a bare ConfigManager, brought into scope by importing RALNOZA.QRCT.ModuleLib.Constants.ConfigFactory and ModuleLib.Constants.ChipSelection as namespaces. It tags itself and its outgoing messages with ControlArea members named SelectionControl, CommandControl, LogControl and MainWindow. The other UI files drift the same way, using NAVIGATION, TOOLBAR, COMMAND_AREA, VIEW_AREA and ToolbarArea. The build breaks because ControlArea now exposes one consistent set of names, and ConfigFactory and ChipSelection are types rather than namespaces. A using directive on a type name is a compile error, and ConfigManager without qualification no longer resolves.

For configuration I could add a `using static` for ConfigFactory so that the bare ConfigManager keeps working. I prefer to write ConfigFactory.ConfigManager at each use in RestoreTabs, UpdateTargetAndChipsetSelection and SetTargetAndChipsetSelection. The toolbar and command-area files need the same spelling, and it keeps the origin of the singleton obvious. ChipSelection is different. Its members are probably used unqualified elsewhere in this class, so a `using static` on it is the smallest fix that keeps those call sites untouched. I still need to check that nothing it exposes clashes with local names. I'm also dropping the imports of WPF.Controls.CustomControls.Interfaces and ModuleLib.Messages.Global. I believe nothing here uses them, but I'll confirm that once the build runs, because a missing type would show up right away.

For the area names I map SelectionControl to Selection, CommandControl to Command and LogControl to Log. These are straight renames, so RestoreTabs still sends SHOW_COMMAND and SHOW_LOGS to the same panels for each tab that matches both Technology and DisplayName. The one mapping that isn't obvious is MainWindow. There is no MainWindow area any more, so TOGGLE_SELECTION_CONTROL_EXPANDER goes to Navigation. That is a routing decision, not just a spelling fix. I need to check that whatever listens on Navigation actually handles this message and applies the minimum height passed from GetMinimumHeightForSelectionControl. Otherwise the expander will quietly stop resizing.

A few behaviours must stay as they are. SetTargetAndChipsetSelection still returns early when the saved Target is empty, and it only sets the chipset and category when those settings are non-empty. If a saved value is missing from the combo lists, nothing is selected. The _isUpdatedFromConfig flag still makes the restore happen only once. RestoreTabs still skips saved tabs that have no matching loaded control. UpdateTargetAndChipsetSelection still stores null when nothing is selected. Changing how ConfigManager is reached must not change which singleton instance it is.

Other files need the same treatment, and I'll handle them together. The main window moves to ConfigFactory.ConfigManager and to Navigation, Selection and Toolbar. The toolbar moves to ControlArea.Toolbar and to the MessageBus and Targets namespaces. The command area moves to ControlArea.Command, and its open and close command-window messages go to Master. Any other file that still uses the old member names or the namespace-style imports will show up as a compile error, and I'll fix each one the same way.

For testing, the build itself is the first check. Beyond that, I want to confirm three things. First, saved command and log tabs reopen at startup in the command and log areas. Second, the saved category and chipset are restored once and written back when the selection changes. Third, toggling the technology container's expander still changes the selection panel's height through the Navigation handler. That last check matters most, because MainWindow becoming Navigation is the only place in the selection panel where the destination actually changes.